The test harness that drives one game through MainGameController only works offline. It cannot be pointed at a real online game: the scene it builds lacks what the program has when it joins a server match, the human's moves only work in the single-player attack and defence steps, and the answers it gives the views do not cover the online end of game or the fast deck refresh. Online tests therefore hand replies to the controller piece by piece instead of playing a whole server-driven game. I want the same harness to run an online game end to end, as the program would, alongside other simulated clients.

Today SingleGame builds the main scene, adds CardsGenerator, hooks Answer to OnGlobalEvent and then answers each on_* event one frame later, the way the views would. Each step it may make the human's move, as TableView would apply it, then advance one frame with a fixed delta of 1.6 seconds. HumanMove only acts when the active block is AttackStepBlock, DefenseStepBlock or DefenseStepTransferableBlock. Answer finishes the game only on "game_over_single". There is no answer for "on_deck_fast_refresh". So in a multiplayer game the controller would stall at its Multiplayer step blocks, the end message, or a fast deck redraw that no view confirms.

The online scene needs more objects than the offline one: AFJsonRpc on a GameObject, PhotonMultiplayerController and MultiPlayerAssigner on another, and DurakUtils for the card table. DurakUtils fills a static table in Start, so it must be created only once per process. SpecialAbilitiesTests already has a private CardTable helper for this. I'll move it into SingleGame as a public static so both test classes share one guard. Otherwise a second DurakUtils could refill the table, and the two flags could disagree. I'll also give each online game a fresh AFJsonRpc.uuid, so the servers' per-device state does not carry over between tests. I'll keep this behind an optional `online` constructor parameter so every offline caller stays unchanged.

The 1.6-second frame suits offline animations. Online, the Photon controller and the other clients need many small steps, so I'll make the delta a public DeltaTime, set to 0.05 when online. I'll also add a Service hook, called each step before the frame advances. The online tests can use it to let their OtherPlayer clients read the server's snapshots and play, all in the same loop. Driving those clients from inside SingleGame would tie it to the online test code, and a hook keeps it generic.

For the human's moves, the attack branch must also accept AttackStepMultiplayer. The defence branch must accept DefenseStepMultiplayer and DefenseStepTransferableMultiplayer, with the transfer check covering the multiplayer transferable block too. Online, TableView also sends the placed card to the server, so I'll add command 11 with DurakUtils.GetServerCardId(card.CardId) to requestCmdCollection. That needs the card table, which is another reason the online setup creates it. The saved_attack_queue PlayerPrefs write is a single-game resume feature, so I'll skip it online. The defence path probably needs the same server send. I still need to check how TableView handles defence and transfer online before I trust those moves.

For Answer, I'll treat "game_over_multiplayer" like the single-game over, so it shows the end message. "on_deck_fast_refresh" gets the answer "end_refresh_fast_deck". Both are offline-neutral, because a single game should not raise either event the other way.

Once this works, the test in SpecialAbilitiesTests that buys the top card through hand-fed replies can move to a real server game in OnlineTests. Those tests should pin down several things: a full online game reaches its end with the end message shown; the human's attack card reaches the server as command 11 with the server id; no saved_attack_queue is written online; and CardTable creates DurakUtils only once across tests. The offline tests must keep passing unchanged with the default 1.6 delta and the empty Service.